The KML export only ever includes measurements up to the end of 2012. Anything recorded since then, including today's data, never shows up in the exported line or points, so the file is useless for current work. The export should cover everything from 2000/01/01 through the end of today. It should also stop leaving things half-finished when something goes wrong. A failure partway through should not leave the output file held open or a database connection left open. Errors should surface rather than be silently swallowed.

The upper bound is hard-coded. TODT is fixed at 2012/12/31 23:59:59, and TODT2 is one day after that. Both bounds go to the query as "yyyy/MM/dd" strings, so the effective upper bound is 2013/01/01 with no time part. Anything newer is excluded. I base TODT on DateTime.Now and keep TODT2 as one day later. Because the string drops the time, the bound becomes tomorrow's date at midnight and takes in the whole of today. Sending a full timestamp would instead carry the bound into tomorrow up to the current instant and mean changing how both bounds are formatted. Keeping the date-only form is the smaller change. Whether the query compares with < or <= against TODT2 still needs a look, since that decides whether the first instant of tomorrow slips in.

The coordinate-reading block opens conn1 but then calls conn.Close(). That leaves conn1 open and closes a connection the earlier finally has already disposed. I close conn1 instead. The XmlTextWriter is only closed at the very end, so any exception while building the document leaves the file handle open. I wrap the writing in try/finally so xtw.Close() always runs. I also dispose the insert command after it executes. Elsewhere, an empty catch swallows errors, so I make it rethrow so failures reach the caller.

A test should pin down the new window. Seed one row and add six located rows measured now. Then check that the export has seven Point coordinates, that the first is "139.5,35.5,0", and that "139.7671,35.6812,0" appears. It should also check that the LineString coordinates equal the points joined by spaces with a trailing space.